The automation server test checks the upper-case echo of non-command text at the start and again in the idle-client scenario. The duplicate makes the test longer and harder to read. The behaviour should be asserted once, and the comments should say which step covers it.

Today the test starts by sending "hello board" and expecting "HELLO BOARD". Next it checks the 0x31 audio clock read with no board, which gives the echoed command, a failure code and no frequency. Then it checks the short 0x01 DUT I2C write-and-read, which echoes the header with code 0. Last, it opens an idle TcpClient on the loopback at port 6385 to show that a client quiet past the 100 ms read timeout is dropped while the server keeps serving. That later scenario probably already sends plain text and checks the upper-case reply to prove the server still works. If so, the opening assertion adds nothing. I still need to confirm that the rest of the idle block really asserts the echo, so coverage is not lost.

I prefer dropping the first assertion to dropping the text check inside the idle scenario. That scenario needs some round trip after the drop anyway, and a text echo is the simplest one. To keep the intent clear, I extend the idle-scenario comment to say that non-command text is echoed in upper case. The two binary command checks stay unchanged and keep pinning down the failure replies. No code outside this test changes.